The cooling system of the ancillary systems is never laid out. Its constructor takes the input selection, the layout engine system and the lube oil cooler, but it leaves every component unset. As a result the jacket water heater, scavenge air cooler load, central cooler, cooling water cooler, the three water pumps and the fresh water expansion tank stay empty. Any result or report that reads cooling system data comes back with nothing. We need the cooling system sized from the layout point's heat loads and the engine type's pump pressures, like the other ancillary systems.

Today the CoolingSystem constructor has an empty body. It receives everything it needs: the input selection, the layout EngineSystem and a lube oil HeatExchanger that the AncillarySystem constructor builds from the piston and friction lube oil heat. None of it is used. The properties Engine, Sacs, Loc, Cwc, Cc, the three pumps and FreshWaterExpansionTank are never assigned, and neither are the hightTempFlow, lowTempFlow and seaWaterFlow fields. The Designators using is also dead, and I am dropping it.

The layout follows the heat path. The jacket water heat with margin, taken from layoutEngineSystem.Eng, is the HT load. The Heater for it and the Cwc exchanger both carry that value. The scavenge air cooler heat comes from layoutEngineSystem.Sac.HeatFlow, which CoolerComponent now computes. The central cooler Cc takes the sum of jacket water, SAC and lube oil heat and passes all of it to the sea water. Each circuit's volume flow is the heat divided by water heat capacity times the circuit's temperature rise, then divided by density. The HT circuit uses Default.HtWaterTemperatureRise and the LT circuit Default.LtWaterTemperatureRise. For sea water the rise is Default.LayoutSeaWaterOutletTemperature minus the current condition's WaterTempBeforeSac. I could add one more default for that rise, but this ties the sea water flow to the ambient condition the SAC already uses, so the two stay consistent. The pumps get their pressures from the engine type's TypeSpecification in bar. I turn those into a head in metres, p·1e5/(ρ·g), through a small private Head helper. FuelOilSystem does the same conversion inline, but here it is needed three times. The expansion tank takes the cylinder's TankCapacity.FwExpansionTankVolume.

The sea water formula has one edge case. If the layout outlet temperature is not above WaterTempBeforeSac, the denominator is zero or negative and the flow is infinite or negative. I expect the layout condition to keep a positive gap, but I still need to check the defaults. I also rely on the Sac component having been computed before AncillarySystem is constructed. Otherwise HeatFlow is zero, the LT and sea water flows come out too small, and this is worth checking in the EngineSystem setup order. The Default constants used here (water capacity, density, gravity, efficiencies, temperature rises) have to exist, and the ResultsManager has to map these values into the result model.

A test should build a cooling system from a known layout engine. It should check that Cc.HeatFlow equals the sum of the three loads and that Cwc matches the jacket water load. It should check each pump's flow against the heat/(cp·ΔT)/ρ formula and each pump head against pressure·1e5/(ρ·g). Finally it should check that the tank volume comes from the cylinder's tank capacity.